In DRABETROWorkflowService, getLedgerDimension builds and returns DRABETROWorkItemDataDimensionDCList. The related services now return the SDS-prefixed data-contract lists, so this one is out of step with them. Callers and the service contract expect the ledger dimension result as SDSWorkItemDataDimensionDCList, and that list should hold the DRABETROWorkItemDataDimensionDC items produced per dimension. The method should return that list type. The results a consumer gets, meaning the column name, dimension id and dimension name for each dimension value, must stay exactly as they are today.

Today getLedgerDimension delegates to getLedgerDimensionBody. The body does several things. It constructs a DRABETROWorkItemDataDimensionDCList through construct(). It fills one DRABETROWorkItemDataDimensionDC per dimension value, setting parmColumnName, parmDimensionId and parmDimensionName. It adds each one with addWorkItemDataDimensionList and returns the list. When DRABETROWorkflowService.ewx is set, a post-handler runs and the result is recast from xppPrePostArgs.getReturnValue() to the list type. The list type is the mismatch. The returned collection should be SDSWorkItemDataDimensionDCList, which now takes DRABETROWorkItemDataDimensionDC in addWorkItemDataDimensionList, addWorkItemDataDimensionListImpl and its serialized __k_parmWorkItemDataDimensionList.

The narrow fix is to swap the list type and leave the element type alone. One option is to convert the element class as well. I don't want that, because SDSWorkItemDataDimensionDCList now accepts DRABETROWorkItemDataDimensionDC directly, so the per-item construction and parm calls can stay as they are. Related methods use the same pattern: getPayslipDetailListInternal returns SDSPayslipDetailListDC but still builds DRABETROPayslipDetailDC items. The type has to change in five places: the virtual getLedgerDimension signature, the body's return type and its result local, the construct() local, and the post-handler cast. I'll rename the local variable to match the new class, so the construct call and the add call read the same way.

The post-handler cast is the edge case that matters. A handler that still puts a DRABETROWorkItemDataDimensionDCList into the return value would fail at that cast at runtime. Any existing handlers should probably be checked. The pre-handler path only rereads _recid and _dataAreaId, so nothing changes there. Other code also depends on the old return type and still needs a look: overrides of getLedgerDimension, chain-of-command extensions, and any delegate typed on this method. The service contract metadata and external consumers of the operation should also be checked, because the serialized type name probably changes.

A test should call getLedgerDimension for a record with known dimension values. It should confirm three things. The result is an SDSWorkItemDataDimensionDCList. Its parmWorkItemDataDimensionList has one entry per dimension value. Each entry has the expected column name, dimension id and dimension name. A second case should register a post-handler that returns a replacement SDSWorkItemDataDimensionDCList, and check that the caller receives that replacement.